Several pages build their grid columns by hand with RenderTreeBuilder. Their status switches and row action buttons still use MudBlazor parameter names that the current MudBlazor version no longer accepts. These are "Checked"/"CheckedChanged" on MudSwitch and "DisableElevation" on the icon buttons. Because the names are passed as strings, the compiler does not catch them, and the problem only shows up when the page renders. The goal is for these pages to render again. Active switches should show and update the item state, and the edit and delete buttons should stay flat.

In this Index page the IsActive column renders a MudSwitch<bool>. It passes "Checked" and a "CheckedChanged" callback that writes back to context.Item.IsActive. The edit and delete buttons pass "DisableElevation" set to true. MudBlazor's newer API renamed the switch binding to "Value"/"ValueChanged". It also dropped "DisableElevation" in favour of "DropShadow", which has the opposite sense. So "DisableElevation" set to true becomes "DropShadow" set to false. I must not copy the boolean across unchanged. The attributes go through AddAttribute with string names, so a stale name fails at runtime, probably as an unknown-parameter error, and not at compile time. The fix is to rename the attributes in place. I keep the sequence numbers, colours, icons and the callback body as they are. I could convert these pages to Razor markup so the compiler checks the names, but that is a much larger rewrite. Renaming fits the change I need.

The same pattern appears in other pages: ExpensesCategory, ProductServiceCategory, CategoryMaster, and the AddOrUpdate dialogs for item categories and batches. Those get the identical rename. I should search the whole project for any remaining "Checked" or "DisableElevation" strings, and check other MudSwitch parameters such as "UnCheckedColor" against the current API while I'm there. A render test should mount this page with bUnit and a row whose IsActive is true. It should assert that the switch reflects that value and that toggling it updates the item. It should also confirm that the page renders without a parameter error and that the buttons carry no elevation.